When a document is created from an order and there is only one reason, or choosing a reason is turned off, nothing may be flagged as default. In that case no reason gets passed on. The first reason in the list should be used instead, so the linked document always gets a valid reason.

Right now this branch runs when causali has exactly one entry or when ParametriDAL.IsAbilitataSceltaCausalePerCreazioneDocumento is false. It picks the reason with IsUsataXDefault through FirstOrDefault. If none is flagged, causale comes out null and goes into LoadDatiXAperturaCollegamento, and the comment says this is on purpose. The single-reason case is the clearest problem: there is exactly one candidate, yet we pass null just because it lacks the default flag. What LoadDatiXAperturaCollegamento does with a null reason still needs a look, but it probably leads to a document with no reason or a failure further down.

The fix is to keep preferring the flagged default and fall back to causali.First() when none is flagged. Code just above seems to return early in some case, probably when the list is empty, so First() should not throw, but I want to confirm that guard covers the empty list. I also need to update the comment. A test should cover four cases: a single unflagged reason is passed on, several reasons with selection disabled and none flagged give the first one, a flagged reason still wins over the first, and the selection branch is left unchanged.